The street player builds its own appearance setter with only two models and two outfit materials. The avatar screen's player model has four models and three materials. The player's look should be assembled the same way wherever the player appears, in the avatar scene, in the street and at home. Then setups that read models or materials by index do not disagree from scene to scene.

Right now PlayerModel creates its own "PlayerAvatar" object, optionally under a parent. It adds a CMHeadlinerEp2_PlayerAppearanceSetter to it, then PlayerModels skinned-mesh children and PlayerMaterials outfit materials. StreetPlayer copies this by hand onto its "Player" object with a fixed count of two for both models and materials. So the street player ends up with fewer renderers and materials than the avatar one, and the two copies can drift further apart. The street player needs the setter on the existing player object, next to its NPC and AI components, and not on a new child. That is why I change PlayerModel to take the target GameObject and decorate it, instead of keeping the parent parameter.

The avatar scene call site now has to create the "PlayerAvatar" object itself with Obj("PlayerAvatar") and pass it in. That keeps its hierarchy as it was. StreetPlayer calls PlayerModel(player). The home scene setup probably needs the same treatment and still needs a look. A test should check that the street player has PlayerModels Model children with SkinnedMeshRenderers and PlayerMaterials materials named Outfit0 and up, and that the avatar scene's _PlayerAvatar is still named "PlayerAvatar".